The unlisted-shares valuation screen now needs a print test. This is the screen where a company is evaluated and printed per tab through PrintHHZ0KN. The test should check that a general company prints sheets 1-1 through 5 in order, with the company size on sheet 1-2 and the per-share value on sheet 3. The helpers that load a print class by form ID and run a preview currently live privately in the print tests, so the new test cannot use them.

The print test class already has what I need. `Load` creates a `SozokuPrintClass` by reflection, the same way `PrintSozoku.Load` does. `Preview` lays the class onto a `HandDocument` in preview mode and returns the recorded `Page`s, each with its ID and the text drawn per item. All three are private, so a test in another class can only reach them by copying them. I'd rather not duplicate the reflection and preview plumbing, so I widen `Page`, `Load` and `Preview` to internal and leave their bodies as they are. Internal is enough because the caller sits in the same test assembly.

The new test in the valuation tests calls `PrintTests.Load("PrintHHZ0KN", "HHZ030", D)` and selects company `会社` under "C1=". It then checks that the page IDs run HHZ010, HHZ012, HHZ020, HHZ030, HHZ040, HHZ050. It also checks that HHZ012_D_1_C401 reads "中会社（0.60）" and that HHZ030_D_1_C800 contains "2,704". That test needs the `Page` indexer to be reachable too. It does the lookups through `pages[i][name]`, so making the class internal matters, not only the methods.